The port service file in NewCode, which holds the static class PortSvc, imports namespaces it no longer uses: the Authoring, Interfaces.Authoring and Serializer namespaces of SimulationBuilding. Those stale imports clutter the file and trigger unused-using warnings. They should go, with behaviour unchanged, as part of a wider cleanup of unused imports.

PortSvc's file still has file-level usings for SimCentral.Server.SimulationBuilding.Authoring and SimCentral.Server.SimulationBuilding.Interfaces.Authoring. It also has a namespace-level using for SimCentral.Server.SimulationBuilding.Serializer inside NewCode. These imports are probably left over from code that moved elsewhere. I'll drop all three. I'll keep the LmGraphicalContainer alias and the LibraryManagement, Shared, Engineering and Interfaces imports, because the class plainly depends on those. The same pruning is going on across many other files, so I'll do it consistently rather than suppress the warning.

The risk is that a type name in the file resolves only through one of these namespaces, or that an extension method comes from one of them. So I still need to check that the project compiles after the removal. I also want to confirm that no overload resolution silently shifts to a different extension method. There is no behaviour to test. A clean build with no new errors is the check, and existing tests should pass unchanged.